When a visitor walks up to a placed video screen and uses it, the video starts but the screen's own sound does not. The screen carries an audio part next to the video, yet using the screen leaves that audio silent, so a room author who gives a screen a soundtrack or chime gets nothing audible from it. Using a screen should start its sound together with its video. The room test that loads a saved room by id should cover this, so that a saved screen with a sound plays both when used.

Right now the room test saves a room "r5" with two placed entities. A "Screen" lies flat on the floor with a VideoContent, and a "Frame" stands upright with an ImagesContent showing two artwork images. The visitor enters by id, looks down, uses the screen, and the test checks VideoContent[1].get_IsPlaying. It then opens the full-screen player and plays the frame's slideshow. The Placed helper writes a PlacedEntity component plus exactly one content component, and the Image helper turns a file in the test's data folder into a file URI.

The screen also has an AudioContent, but it is added without any control options, while the video's options set PlayByInteracting. That is probably why use only reaches the video: the audio is never told to react to interaction. The fix belongs in the scene setup, where the AudioContent gets the video's controlOptions, so both respond to the same use. I could give the audio its own new ContentControlsOptions with PlayByInteracting set. Handing it the video's options instead keeps the screen's two parts configured as one. This file is the test, and it has to show that the sound actually starts.

To do that, the saved screen needs a sound of its own. I will pull the per-component JSON into a small Component helper. Placed will use it for the PlacedEntity, the content, and an optional AudioContent whose data carries an AudioUrl. The sound parameter defaults to null, so the Frame is written exactly as before. Image becomes Url, since it now resolves a sound file as well as pictures. The screen's sound will be chime.wav from the test data folder. I still need to check that this file is copied there next to the artwork, and that "AudioUrl" is the key AudioContent actually reads from saved data.

Timing is the delicate part. A chime is short, so if I check after the existing one-second wait, the sound may already have ended and IsPlaying would read False even though it played. So I will check AudioContent[1].get_IsPlaying 0.1 seconds after the interaction. Then I wait the remaining 0.9 seconds before the video check, so the later steps keep the same total delay as before. AudioContent[1] should be the screen's audio, since the Frame carries none. The tip texts and the later "show" snapshots should be unaffected, because the extra call produces no "> show" marker.

The new assertion is that the output contains "AudioContent[1].get_IsPlaying" followed by True, next to the existing video assertion. Together they show that one use of the screen starts both its sound and its video. The full-screen and slideshow checks stay as they are, and they confirm that adding an audio component to the save disturbs neither the full-screen player nor the frame.

The session-join change elsewhere, where joining takes the host's room id, is separate work with its own menu test. It does not touch this room test.